The test suites keep repeating the same setup. Getting a started game ready for driving means running the fly-in, dismissing the control tips and placing the vehicle. Dropping an obstacle in front of the car and waiting for the crash is repeated too. Each suite does this its own way. Some write the calls out inline, others borrow static helpers from a different test class, such as ScoringTests' Drive or RunTests' ObstacleAhead. That ties unrelated test classes to each other, and any change to the setup has to be made in many places. I want these common steps to live on the test session itself, so every suite reads the same way.

The power-up tests open each case by calling ScoringTests.Drive(3). That helper builds a Session and then runs FlyIn, clicks "Other" and calls PlaceVehicle. The invincibility test also places a rock in front of the car through RunTests.ObstacleAhead(session, 0, 1.5f). So PowerUpTests relies on two other test classes for what is really session plumbing. Elsewhere AdTests has a private Ready helper, and Recording, Menu, Challenge and Helper tests spell out the FlyIn/Click/PlaceVehicle sequence inline. The same steps exist in several copies.

I could keep one static helper class, but the setup is all about driving a Session. Instance methods on Session that return the session let a test write new Session(3).Drive() right inside the using declaration. That replaces ScoringTests.Drive(3) one-for-one and keeps the disposal the using gives. I'm layering the methods: Ready does the fly-in and dismisses the tips, and Drive calls Ready and then places the vehicle. Tests that need to act before the car is placed, such as picking a world or setting up ads, can stop at Ready. ObstacleAhead moves onto Session with the same body: it takes the world's pooled instance, puts it on the objects layer, raycasts down to the terrain at the given distance ahead and orients the object along the forward direction. The crash-after-obstacle pattern gets its own CrashAhead, which uses the same 0 and 1.5 arguments and the 3-second crash wait the inline copies used.

In this file the invincibility test keeps its own RunUntil for the crash, because its failure text, "crash once solid again", says more than a generic crash helper's message would. So only its Drive and obstacle calls change. ScoringTests.Drive is removed, and Place in ScoringTests calls session.ObstacleAhead instead. RunTests' static ObstacleAhead probably goes too, and I still need to check that no other caller is left.

No behaviour should change. The sequence of actions each test performs stays the same, so every existing assertion should pass as before. The tests that pin this down are the existing ones. Boost speed, jump height, monster growth, flying and timer stacking should still hold after the new Drive. The invincibility case should still let the car pass through the first rock while flashing, and crash into the second once the invincibility has worn off.